The plain-text timing panel draws bits the wrong way round: a true bit comes out as '_' and a false bit as '-'. That contradicts the digit wave, so readers misread high and low. True should print high ('-') and false low ('_'), making true, false, false render as "-__".

Right now `BitSymbolFunc.Invoke` returns '_' for true and '-' for false. The doc comment on the class even admits this is the reverse of what the digit wave suggests and gives "_--" for true, false, false. Anyone comparing the text panel with the digit wave sees the levels flipped. The fix is to swap the two characters in `Invoke` so true gives '-' and false gives '_'. I'll also rewrite the summary so it says the symbols match the digit wave and gives "-__" as the example.

I'm not adding a setting or a second symbol set. The comment describes the old order as the reverse of what the digit wave might suggest, not as a choice someone wanted, so a one-line swap is the cleanest fix. Output that compared against the old glyphs, such as golden text files or snapshot tests, probably needs updating and I should look for it. A test should check that `Invoke(true)` is '-' and `Invoke(false)` is '_', and that mapping true, false, false gives "-__".